Assigning null to a trimmed string property now fails with a NullReferenceException on the length check instead of being stored. Setting Poziom when important fields are locked throws, but only after the row has already entered edit mode. Both setters should leave rows in a consistent state.

In the Poziom setter of AutoTaskPowiadomienie, GetEdit runs before AllowsEditImportantFields("Poziom"). A rejected assignment therefore throws ColReadOnlyException only after the row has been put into edit mode. I move the important-field check ahead of GetEdit so a refusal leaves the row as it was. I am making the same swap for DefZwolnieniChorobowe on AutoTask, and the other important-field setters already do the check first.

The string setters only trim when the value is not null. After that they read value.Length, so a null value, or a null that a BeforeEdit hook leaves behind, ends in a NullReferenceException. I am replacing the guarded trim with value?.TrimEnd() ?? "", so null becomes an empty string, passes the length check and is stored as "". I prefer this to an explicit null branch because it keeps every setter the same shape. The same edit applies to Symbol, Nazwa, email fields, descriptions and links across the related rows.

Tests should cover three things. Assigning null to the subject stores "". A subject of 250 characters plus 10 spaces is stored as 250 characters. A refused Poziom assignment throws without putting the row into edit mode.